When the test helper that starts the background window thread fails to create its first control or handle, the test host swallows the exception and the test waits forever. The failure should instead reach the test promptly, with its cause, and never hang.

Right now StartWindowThread spins up an STA background thread that creates a Control, forces its Handle, sets the ready event and enters Application.Run. The caller blocks on ready.WaitOne() with no timeout. If the Control constructor or the handle creation throws, ready is never set. The exception is also lost, because the test host runs with legacyUnhandledExceptionPolicy and drops exceptions from that thread. So the test hangs with no diagnosis.

I'll catch the exception inside the thread, keep it in a captured variable, and still set ready. I'll skip Application.Run when there was an error. On the caller side I'll wait with a finite timeout of 60 s and throw a TimeoutException if it runs out. If an error was captured, I'll throw an InvalidOperationException that carries the base exception's message and keeps the original as the inner exception. Letting the exception escape the thread wouldn't help, since the host drops it.

In the same spirit, other tests probably need bounded process waits and should find the service's row by Id instead of assuming it is the only row. A test should check that a failure while creating the window surfaces as an exception in the caller.